In a personal deposit, logging in does not open anything. The user's box or boxes stay shut, and the opening is not recorded in the event log. A login should open that user's boxes and log each opening against the box and the credential. In ToolBox mode this means every box assigned to the user; in the other modes it means the user's own box.

The login handler currently marks the factor as used, sets LoginState and LoginCredentailId on ControllerStates, and then starts MainActivity. Nothing there looks at PersonalDeposit, so no box is opened. I want to open the boxes right after the credential id is set, because the event entries need LoginCredentailId. Which boxes to open depends on the mode. In ToolBox mode I take the user-box table through DBGetBoxByUser, with an empty list if it returns null. In every other mode I take the user's BoxId, or -1 when there is no user, and -1 should match no DepoBox. The actual sending to the bus, and logging event 45 at BoxId + 1, belongs in an OpenBoxes method on ControllerStates rather than in the activity.

The main menu has to change too. A personal deposit holds no keys, so key status, reservations and the get-key button should be hidden. A test should pin down several things. A user with no boxes opens nothing and logs nothing. A user with two assigned boxes opens exactly those two modules and leaves the third closed. Both events appear under the box names with that user's credential. The get-key option is not offered.